The XBRL object source files import a pile of namespaces they never use. These include Framework.Extensions, Localization, Execution, Metadata, TransactionController and the DataAccessObjects.Exceptions namespace. That noise hides the real dependencies and ties the project to assemblies it may not need. Trim each file's using list to what the code actually references, without changing behaviour.

This file currently opens with BelriVel.Framework.Extensions, SqlDom.Extensions, Localization, Execution, DataAccessObjects, TransactionController, Metadata, and BelriVel.eFiscali.ObjectsLibrary.DataAccessObjects.Exceptions. Probably nothing in the body resolves against them. I keep the core set: Framework, SqlDom, Connections, BusinessObjects, DeserializationLevels, GenericDataProvider, XBRL.DL, ObjectsLibrary.DataAccessObjects and Messages. The sibling object file has almost the same header and gets the same trim, and the DL, BS and assembly-info files get the equivalent cleanup. A few SupplyVATOperations files switch their exceptions import to BelriVel.eFiscali.Exceptions, so the sweep is not limited to deletions.

The risk is extension methods. Removing Framework.Extensions or SqlDom.Extensions silently drops the SqlDom helpers from scope, and the compiler flags it only where a call is actually made. The same goes for exception types caught by name. So I rely on a full build rather than IDE greying. Behaviour doesn't change, so no new test is needed. The existing build and test run only has to stay green.